Several statements in the board data retrieval code use spaces for indentation while the rest of the file uses tabs. They show up misaligned in editors and reviews: the graphical invalidation after a text is replicated, the object-set filter on the iterator, and the layer-set filter. This clutters diffs and makes the surrounding blocks harder to read. These lines should follow the file's existing tab indentation so the code reads consistently. Runtime behaviour must stay exactly the same.

The file indents with tabs. Three statements break that pattern. `resultText.GraphicallyInvalidate()` follows `SetState_Text` inside the text replication block. `iterator.AddFilter_ObjectSet(...)` builds a `DXP.TransportSet` from `objectSet`. `iterator.AddFilter_IPCB_LayerSet(layerSet)` comes right after the multilayer is included. All three are indented with runs of spaces, so with any tab width other than the one they happened to match, they drift out of line with their neighbours. The probable cause is edits from a different editor configuration. Nothing about the logic is wrong.

The fix is to re-indent just these lines with tabs at the same depth as the statements around them. I won't reformat the whole file or convert it to spaces. Other files touched alongside this one use spaces throughout, and there the fix goes the other way: stray over-indented lines are brought back to the file's own space style. Each file should keep its own convention rather than have one imposed across the project. I also won't touch statement content. The object-set filter is applied both through `PCB.IPCB_AbstractIteratorHelper.AddFilter_ObjectSet` and through `iterator.AddFilter_ObjectSet`, but whether both calls are needed is a separate question that deserves its own look. It does not belong in a whitespace cleanup.

Because only leading whitespace changes, behaviour is identical. The check I need is that comparing the file before and after while ignoring whitespace shows no differences, and that the project still builds. A formatter or lint rule that flags mixed indentation would be the right way to keep this from recurring. That would probably live in shared editor settings, which still need a look.